The diamond packs in the shop are still registered under the old com.telnovio product identifiers, but the store listings now belong to the com.ahoygames publisher. The buy-diamonds dialog therefore asks the store for products under the wrong names, so the 200, 1000 and 5000 diamond packs may show no price, fail to buy, or finish a purchase without the diamond animation. The three packs should carry the com.ahoygames identifiers everywhere, so prices, diamond counts, purchases and the reward animation work again under the new publisher.

Today the buy-diamonds dialog gets every product identifier from the PurchaseStore constants Item_Diamonds200, Item_Diamonds1000 and Item_Diamonds5000. It uses them in Awake to fill the cost and diamond-count labels through GetLocalizedPrice and GetDiamonds. It uses them in the purchase-completed handler to pick which button the diamonds fly from. It also passes them to PurchaseStore.Instance.Purchase in the three UI_ buy methods. Those constants still hold com.telnovio values, so every lookup and purchase names products that are no longer listed under our publisher.

The cause sits in one place: the three constants in PurchaseStore. I update them to com.ahoygames.diamonds200, diamonds1000 and diamonds5000. That fixes any code that reads the constants.

In the dialog I also write the com.ahoygames identifiers out at each use instead of going through the constants. The dialog is the one place where a reader matches a button to a store product, and the comment in the completion handler already says the ids in Awake, the handler and the UI_ methods must agree. Having the literal ids in front of you makes that agreement easy to check. The cost is that the strings now live in two places, the constants and the dialog, and nothing forces them to stay equal. A later rename done only in PurchaseStore would quietly break the dialog again. I accept that, but I want a test to catch any drift. Whether other code still uses the constants, such as receipt verification or the GetDiamonds lookup inside the store, needs a look. If it does, it gets the new values through the constant change, and those values have to match the dialog's strings exactly.

On edge cases: the completion handler compares itemId with ==, which for C# strings compares values, so a literal matches an id the store reports back. An id that matches none of the three branches still falls through and plays no animation. That is exactly how a mismatched prefix would show up, with a purchase that goes through but gives no visible reward. The guards at the top of each UI_ method stay as they are. Any backend or store console setup that still lists com.telnovio products is outside this code and still needs checking.

A test should pin down three things. The dialog's three ids must equal the PurchaseStore constants. The cost and diamond labels must come from the com.ahoygames products. Completing a purchase of each pack must start the diamond spawn from the matching button: button1 for 5000, button2 for 1000 and button3 for 200.